The radio-button and checkbox helpers that read and write panel state are cluttered with casts. The shared helper that collects a panel's controls in tab order hands back plain Control arrays, filtered by a Type passed at runtime. Every caller then has to cast each element back to RadioButton or CheckBox before it can touch Checked. I want this code tidied so callers get correctly typed controls directly and the casts go away. The numbering of radio buttons and the checkbox bit flags must not change.

Today Ordered takes a panel and a Type, filters panel.Controls with type.IsInstanceOfType, orders the result by TabIndex and returns a Control[]. GetRadioData, SetRadioData, GetCheckBoxData and SetCheckBoxData all call it with typeof(RadioButton) or typeof(CheckBox), then cast each element back before reading or writing Checked. Nothing enforces that the Type argument matches the cast at each call site. The casts are pure noise, and a mismatch would only show up at runtime.

I'll make Ordered generic over T constrained to Control and use OfType<T>() in place of the Cast-then-Where pair. OfType performs the same instance check, so it picks the same controls, including subclasses, and the OrderBy on TabIndex is unchanged. Callers then declare RadioButton[] or CheckBox[] and use Checked directly. GetRadioData can collapse to a single Array.FindIndex over the typed array. I considered keeping the Type parameter and casting the array, but that keeps the runtime check and the chance of a mismatch, so the generic form is the cleaner fix. Ordered is private, so probably no other code depends on its old signature. A quick search of the class for other callers is still worthwhile.

Behaviour has to stay identical. Radio buttons are numbered from 1 in tab order, 0 means none is checked, and checkbox i maps to bit 1 << i. A test should check that a panel mixing radios, checkboxes and other controls round-trips through Set and Get with the same values. It should also confirm that tab order, not order in the Controls collection, decides the numbering, and that an empty panel returns 0.